In the built game scene, the in-game pause button and the Resume and Menu buttons on the pause panel do nothing when pressed. A player cannot pause, resume or get back to the menu during a run. Pressing them should work the same way the hand-made prefab did.

GameScene builds the in-game UI in code. It hides ui.pauseButton and ui.pauseGameUI at start and gives the pause panel its "PAUSED" title. Nothing attaches a click to any of those buttons, so they are dead. The test in RunTests reaches pausing through Game.Click("GameUIHandler.PauseGame"), and that probably passes only because it calls the handler directly rather than through a wired button. The fix is to wire each button to its method on GameUIHandler, the way a prefab stores a persistent call. ui.pauseButton and the panel's ResumeButton both go to PauseGame, which likely toggles. MenuButton goes to BackToMenu.

I'm adding a shared Build.Wire helper rather than hooking up listeners in GameScene. That keeps one mechanism across the scene and UiPrefabs, which needs the same thing for its "Child>Method" entries. The helper targets a Slider's onValueChanged if the object has a Slider. Otherwise it uses the Button's onClick, adding a Button if none exists. Wire is handed the button's object itself rather than looking it up by child name, so "ResumeButton" and "MenuButton" are simply the names Build.Child gives the new children. The test should pin down that Engine.Click("GameUIHandler.BackToMenu") finds a wired control after Play. It should also check that clicking PauseGame toggles the paused state.